A GPGGK sentence whose fix quality is NavigationFixNoRealtimePosition is reported as having no fix, even though it is one of the codes 1 to 3 that the parser produces and describes a real navigation fix. Anything that reads the fix flag then drops valid positions. Every one of those codes should count as a fix, in line with the sibling sentence class. Also, the shared Empty sentence should be built after the class's precision setting is in place, so its contents do not depend on field order.

The fix getter returns true only for DifferentialGpsFix, GpsFix and the two RealTimePosition values. Its comment says the parser yields only NoFix and codes 1 to 3, and that NavigationFixNoRealtimePosition deliberately does not count. Another sentence class makes the same choice, and I am changing it there too. The trouble is that a receiver reporting that code does have a usable position, so treating it as no fix hides real data. The smallest correct fix is to add NavigationFixNoRealtimePosition to the existing chain of comparisons. A `!= NoFix` test would look simpler, but it would also accept any other FixQuality value that might exist. Listing the values keeps the meaning exact. I am rewriting the comment to say that each of codes 1 to 3 is a fix.

Static field initializers run in the order they appear in the source. Empty is currently declared before MaximumPrecisionDigits, so it is constructed while that field still holds its default of 0 rather than 4. If the constructor formats coordinates using that value, which it probably does, Empty gets the wrong precision. Declaring Empty after MaximumPrecisionDigits removes that hazard. Nothing else about Empty changes.

Tests should check that the fix property is true for each of codes 1 to 3 and false for NoFix, in both sentence classes. A test should also confirm that Empty's text uses four decimal places. Separately, the event-args Sentence getter needs to return null when there is no exception, as happens for its Empty instance, instead of throwing.